The filter result classes in SignalFilters still implement the old serialization contract. They expose a `TypeVersion` property and take `StorageKey` keys in `Serialize`/`Deserialize`. The Serialization layer now defines `IDescribable` with `Descriptor`, and `ISerializable` methods now take `NodeKey`, so these classes no longer satisfy the interfaces and fail to compile. They need to match the new contract so that saving and loading keeps working.

This class keeps a static `typeVersion` of (1, 0) and returns it through a `TypeVersion` property. It has `Serialize`/`Deserialize` methods that take a `Serialization.StorageKey`. The new serialization surface defines `IDescribable` with a `Descriptor` property and defines `ISerializable` methods that take `NodeKey`. `NodeKey` derives from `StorageKey`, so the method bodies can stay as they are. Building `key + FrequenciesKey` and `key + ValuesKey` and passing the results to `TypeRegistry.Load`/`Save` and `ReadValueArray`/`WriteValueArray` should still work, since those take `StorageKey`, though the result type of `+` probably needs a quick check. I could add a `TypeVersion` alias alongside `Descriptor`, but the interface names one member and the sibling filter classes are being renamed the same way, so I'll rename and keep one spelling.

Load order stays the same: the frequency list is loaded first, then the values. The sibling classes need the identical rename, and any callers still using `TypeVersion` need a look. A round-trip test should save and reload through `TypeRegistry` and check that the frequencies, the values and a descriptor of (1, 0) survive.